Contact_Prospect records cannot yet be fetched by the Suivi_Commercial they belong to. Screens that show a single commercial follow-up need only that follow-up's contacts, with nothing from other follow-ups mixed in. The data store should list the child records for one given parent id.

Each Contact_Prospect carries a Suivi_Commercial value that ties it to its parent follow-up. The data store offers generic operations such as AddEntityAsync, but I don't see a way to ask it for only the contacts tied to one Suivi_Commercial. Callers would have to load everything and filter on the client, which is wasteful and easy to get wrong. I'll add a parent-keyed query, GetItemsOfSuivi_CommercialAsync, to the Contact_ProspectDataStore. The generated or shared base stores probably need a look too, in case the same per-parent accessor should exist for other child entities.

The test has to show that the filter is exact. I'll insert two contacts with neighbouring parent ids, suivi and suivi + 1. The ids come from DateTime.Now.Ticks, so rows left over from earlier runs won't collide. Then I'll assert that querying by suivi returns exactly one item and that its Nom is "Martin". That rules out both off-by-one matching and simply returning every row.